The local variable that holds the running application's assembly version in the Infocenter service is named after one specific product. That is misleading, because the value comes from whatever entry or executing assembly is running. Rename it to a neutral name that describes what it holds, so readers aren't misled.

The method builds an OS version string and then reads the version of the entry assembly, falling back to the executing assembly, into a local called letstradeVersion. It passes that value as one of the arguments in the long call that also takes osversion and alreadyReadMessages. The name suggests a product-specific version, but the value is simply the version of whichever assembly started the process. Right next to it sits letsTradeVersionInfo, a file version object, so the two similar names invite confusion about which one is which.

I'm renaming the local to clientVersion and updating its single use in the argument list. I'm leaving letsTradeVersionInfo and the other *VersionInfo locals alone, because they probably refer to specific files, and renaming them would widen the scope without a clear benefit. Behaviour stays exactly the same, since the expression and the argument position are untouched. No test needs to change. Compiling is enough to confirm there are no other references to the old name within the method.